Under Mono, after a message box, input box or dialog closes, nothing gets the focus back, and a click on a grid cell does not give it either. Child forms then stop reacting: group combos don't appear and a clicked kit's items don't load. They should work as on Windows.

Under Mono, showing a modal box disables the open forms and re-enables them when it closes, but gives the focus to no control. A click afterwards still leaves nothing focused. The child forms' handlers, such as the grids' CellEnter in the article form, bail out unless Me.ContainsFocus and the grid's ContainsFocus are true. So every cell move after a modal box is ignored, and the combo overlays never show. Windows leaves Enabled alone around a modal box, so nothing goes wrong there.

The re-enable is the one moment common to every kind of modal box, so I handle the main form's EnabledChanged. When Enabled becomes true, I give the focus back to the active MDI child's ActiveControl. I defer this with BeginInvoke because the children are probably re-enabled after the main form, and focusing a disabled control does nothing. I guard against there being no active child or no active control. A separate fix moves the FlagNewRow assignment in dgvArt_CellEnter ahead of the focus guard, because Mono raises no CellEnter when the grid takes the focus. Tests should confirm three things: after an input box, a group cell shows its combo in both the article and template forms; after a message box, a clicked kit loads its items; and articles can be added one after another on an empty catalogue.